On the ITSM Ticket Rules page the on/off switch next to each alert category cannot be turned on. Clicking the slider does nothing, so the seeded categories, which are all off on a fresh install, stay off, and no alert ever becomes a ticket. The switches need to respond to clicks so a rule can be switched on and saved. The tests should also prove the real path works end to end: a seeded Windows or SQL category switched on the way the page saves it gets queued as a ticket, and a category left off does not.

In the TicketRules view, each row's checkbox and its `slider round` span sit inside a `span` with class `switch`. The checkbox is styled out of sight behind the slider, and a `span` does not pass clicks to a control inside it. So clicking the slider never changes the checkbox, and `IsRequired` is never sent as true. A `label` does forward clicks to the input it wraps. Changing the wrapper to `label` keeps the markup and the `switch` styling and makes the toggle work. I could add a click handler in script or give each checkbox an id with a matching `for`, but wrapping it in a label is the usual pattern for this CSS switch and needs nothing extra.

The ITSM test never caught this because it skips the rules entirely. It inserts its own row, `ITSM_CPU` with `Is_Required = 1`, straight into `ITSM_AlertList_Tkt_Creation_Required` and raises a warning/critical alert under that made-up name. That shows detection works for a category nobody would ever have. It does not show that a seeded category can be switched on through the service the page calls, or that detection matches the names the collectors actually write.

I want a small helper the tests share. It gets the rules from `GetAlertRulesAsync` and requires exactly one seeded rule for the given source and category. It asserts that rule starts off, which pins down the fresh-install default. Then it switches the rule on with `SaveAlertRulesAsync`, passing a single `ItsmAlertRuleUpdate` that carries the rule's `Id` and `IsRequired = true`, the same way the page saves it. If a seed is missing or duplicated, the `Assert.Single` fails loudly instead of the test quietly passing.

I'll rework the Windows test to switch on the seeded WIN/`CPU` rule and raise its alert with `ThresholdCategoryName = 'CPU'`. The category is now a real one that other data could also use, so I'll find the queued ticket by `ServerName` rather than by category. The existing row carries `'itsm-srv-guid'` as its `ServerGuid`, so the ticket's server name probably ends up as that same value, and that is worth checking when I run the test. The rest of that test, the create, status-map and refresh steps, stays as it is.

I'll add a second test for the SQL side. It switches on SQL/`DEADLOCK` only and inserts an `AlertMe` row that ties a fresh `JobID` to `itsm-sql-srv`. It then writes two undismissed rows to `Alert_Session_Data_Found`, one `DEADLOCK` and one `BLOCKING`, shaped the way `AlertMethods.Raise` writes them. After `DetectNewTicketsAsync`, exactly one ticket should exist for that server. Its category, source and status should be `DEADLOCK`, `SQL` and `NEW`. The single-ticket check is what proves that `BLOCKING`, left off, is skipped. If the service doesn't yet resolve SQL findings through `AlertMe` to a server name, this test will expose it, and I'll need to look at the detection query.

Edge cases: both tests depend on the seeded rows being present and off in the test database, so the per-test database setup has to run the same seed a fresh install gets. I'll use `Dismiss = 0` and `IsDeleted = 0` so nothing is filtered out for an unrelated reason. The generated Razor output for TicketRules has to be rebuilt so the `label` change reaches the page.